The interaction prompt presenter in the agriculture presentation layer stores its labels in fields named after looting (`_lootableName`, `_lootAction`). The prompt is shown for any interactable object, so these names mislead readers. Rename the fields to match the UI references they hold and the generic purpose of the prompt. Runtime behaviour should not change.

Right now `Initialize` looks up three TextMeshProUGUI references on the UiElement by the keys "Object Name", "Input Text" and "Action Text". Only the input one has a matching field name, `_inputText`. The other two go into `_lootableName` and `_lootAction`. `Setup` then fills them from `p_interactable.InteractableName` and `_interactionDefinition.GetInteractionText()`. Nothing in that flow is loot-specific: it takes any IInteractableObjectManager and any interaction definition. So "loot" is probably left over from an earlier, narrower use and no longer fits. I'll rename the fields `_objectName` and `_actionText`, which mirror the reference keys and sit next to `_inputText` consistently.

I'm choosing a plain field rename over changing the reference keys or restructuring the class. The keys are string lookups that the UI setup probably depends on, so touching them could break the binding silently. The fields are private, so the rename stays inside this class: the declarations, the two assignments in `Initialize`, and the two writes in `Setup`. `Disable` still needs a quick check in case it uses either field. The same kind of naming cleanup fits elsewhere, for example `chestItems` to `storageItems` and `plantSeed` to `seedStack`. There's no logic to test; a compile plus a manual look at the prompt showing the name, binding and action text is enough.